The image viewer service exposes its current image and change event under the awkward names `ImageSourceatService` and `ImageSourceatServiceChanged`. The presentation view model mirrors that naming in its own property and handler. These names are hard to read and easy to mistype. The service, its interface, the view model and the view should use plain names, `ImageSource` and `ImageSourceChanged`, with behavior unchanged.

Today `ImageViewerService` keeps `_imageSourceatService` behind a property with a private setter. The setter calls `SetProperty`, which raises PropertyChanged. It also fires `ImageSourceatServiceChanged`, but only when the value actually changed and is non-null. `UpdateImage` assigns null for a null image and also clears to null when the update throws. The interface declares the same odd names. The presentation view model copies the service's image at construction, subscribes through a handler called `OnImageatSourceatService_PropertyChanged`, and clears its own copy on hide because that handler drops nulls. This is purely a naming problem: the "at Service" suffix adds nothing, and the handler name misleadingly says PropertyChanged when it handles the custom event.

I'll do a straight rename, with no behavior change and no attempt to merge the event into PropertyChanged. Consumers rely on the null-skipping semantics, and the comments document them. The rename has to touch the interface, the service's field, property and event, and the view model's field, property, handler and subscribe/unsubscribe pair. The view's close path assigns `PresentationVM.ImageSourceatService` and must change too. XAML bindings to `ImageSourceatService` probably exist and still need a look, since a stale binding path fails silently at runtime. A test should confirm the event still fires only for new non-null images.